After an update, players whose saved settings were written by an older version of the game run into trouble at the next launch. Those older files end before the count the rate-the-game dialog now keeps, and reading them fails. An older settings file should still load at startup: the main menu should appear, no exception should be recorded, and the rest of the saved settings should be kept. That way updating does not break the game or throw away the player's choices.

The settings loader in Global reads setting.bin field after field. After the booleans, including isGameRated, it unconditionally calls binaryReader.ReadInt32() for needShowRateDialogCount. A file saved before that count existed ends right after isGameRated, so the read runs past the end of the stream and throws. I make that last read conditional on fileStream.Position < fileStream.Length, so a short file leaves needShowRateDialogCount at whatever value it already holds. I prefer this over catching the exception around the whole load, because a catch could hide real corruption and might drop the settings already read. Checking the position matches how the GlobalReadBoolean helpers already take the fileStream, probably for the same kind of end-of-file check. If the file is only a few bytes short of an int, it is still not fully handled, and I leave that alone.

For the test I reuse the existing rate-dialog menu test. After it has saved settings, I truncate setting.bin in Application.persistentDataPath by sizeof(int) to mimic the older layout. Then I restart against the same folder. For that, Start needs an optional data argument that is used instead of a fresh temporary directory. The test should pin down that the main menu appears and that EngineHost.Exceptions stays empty.